On the Customers page, sorting the customer table by the "last order date" column gives the wrong order. Dates are compared as text, so rows end up in an order that does not match when the last order actually happened. Sorting that column should order customers chronologically, so staff can reliably see who ordered most or least recently.

The LastOrderAt column is a MudBlazor TemplateColumn over Customer, and its SortBy delegate returns `$"{x.LastOrderAt}"`, the default string form of the value. The grid therefore compares formatted strings. Those strings depend on the culture's date format, and day-first or month-first layouts do not sort lexically in time order, so ascending and descending are effectively scrambled. A null LastOrderAt becomes the empty string and sorts first in ascending order. That part may look fine, but it is a side effect of the text comparison.

The fix is to have SortBy return x.LastOrderAt itself. The delegate's return type is object, so the value gets boxed, and the grid's comparison should then use the type's own ordering. Parsing or reformatting the string, for example into an ISO form, would also give chronological order, but it adds work and depends on culture, while the raw value already carries the right ordering. Nulls need a check: a nullable value boxes to null, and I probably need to confirm how the grid places null keys so customers with no orders still land at a predictable end. The comment above the attribute has to be rewritten to match. A test should sort rows whose dates are out of order as text, such as different months and years, and assert chronological order both ways, including a customer with no last order.